The UsbHidApp form and its USB HID communication code read awkwardly. There are trailing `return;` statements at the end of void methods, needless casts to IDisposable, a throwaway local just to hold the window handle, and a native-interop holder class with an unclear name. The goal is tidier, idiomatic C# with identical runtime behaviour, so the code is easier to maintain.

In the form class, the constructor copies `this.Handle` into a local `IntPtr handle` before passing it to `requestDeviceNotificationsToForm`. The disposal path casts `components` and `a_usbHidCommunication` to IDisposable before calling Dispose. `InitializeComponent`, `WndProc`, `detachUsbDevice` and the finalizer-style dispose method all end with a bare `return;`. None of this changes behaviour. The casts are only redundant if both types expose a public Dispose. For the container that is so. For the usbHidCommunication class I still need to confirm Dispose is public and not an explicit interface implementation; otherwise dropping the cast breaks the build. Passing `this.Handle` directly is equivalent, because reading the property still forces handle creation at the same point.

The same cleanup applies across the communication files: drop the trailing returns, and rename the P/Invoke holder from `Module1` to `NativeMethods`, the conventional name. Every call site then uses the short name instead of the fully qualified `usbHidCommunicationNameSpace.Module1`, and I need to catch each reference or compilation fails. The `(uint)5` cast on Sleep can go because the literal converts implicitly. There is no logic to test beyond a clean build and a smoke check that device attach and detach notifications still arrive in WndProc.